Today the relocation edit screen's event ids, fld_EditlRelocationHavale and fld_DeleteRelocationHavale, take default numbering, 0 and 1. They are used as both access ids and log codes, so they can clash with other rights and events. Each needs its own number, one that matches the event seed rows, so access checks and log entries point to the right event.

EventsControlName has two members with no values, so C# numbers them 0 and 1. The summary says the relocation register uses 39 for both access and logging, and it admits that nothing fixes these two ids. So CheckAccessUser and SaveLog get 0 and 1. Many other enums declared the same way also start at 0, so these small numbers are probably shared with unrelated rights and events, and a permission or log row can resolve to the wrong thing. I'll give them explicit, unique values, 2021 and 2022, from the range the other enums are being assigned from, and reword the summary to match. I'm not reusing 39 or any id already in use, because that would bring the same clash back.

The event seed rows need to carry 2021 and 2022 too. I still need to look at whether any stored permission or log data holds the old 0 and 1. A test should pin down the two values and check that no other enum in the set uses either number.